In the settings form, every list view (users, payment terms, text blocks, number ranges, quicklinks, fiscal receipts) repeats the same block of code. Each one is placed one pixel inside its panel, cleared, and given a hidden index column. This setup should live in one place so the lists cannot drift apart when someone edits one of them.

Today ZeigeFiscalBelegeInListView loads the receipts and then handles ListView_Fiscalbelege itself. It calls BeginUpdate, sets Left and Top to 1, sets Width and Height to the panel size minus 2, calls Clear, and adds the zero-width "Id" column. The other list routines in the form do the same thing with their own controls and panels. I am pulling these steps into one private helper that takes the list and its panel. The fiscal routine then calls it right after LadeFiscalBelege, and the existing comment about the hidden column moves up next to that call.

The order of steps matters and must stay the same. BeginUpdate comes first and Clear comes before the "Id" column is added, so that column still sits at index 0 and the later columns ("Beleg", "Datum", "Auftrag") keep their positions. The helper does not call EndUpdate, so each caller still has to close the update itself. I need to check that the fiscal routine still does. A quick check should confirm that the fiscal list still fills its panel with a 1-pixel margin, that column 0 has width 0 and holds the id, and that the list redraws correctly after refreshing.